The contextual-key tables in InputState, which hold the names of the Cancel and Pause entries under [Keys0] and their default bindings, have cryptic names (hda, hdb). They are read from InputState itself and from the key-conflict check in CGameSys, so anyone touching key binding has to decode them. Give them descriptive names without changing any behaviour.

InputState keeps two public static string arrays. hda lists the contextual key entry names, "Cancel" and "Pause". hdb holds their defaults in pairs, key then alternate key, so entry k's primary default sits at index k * 2. cue reads each entry with GetString2 and that default and stores the parsed KeyCode into DefaultKeys at the matching ContextualSlots index. cug writes them back. CGameSys's conflict check loops over the same arrays to clear duplicate bindings in section "Keys0". Nothing is broken. The doc comment already calls them the contextual keys, and the private neighbour ContextualSlots already follows that style, so ContextualNames and ContextualDefaults fit in.

This is a pure rename. Values, ordering, and the k * 2 indexing stay the same. The "" alternate entries stay too, even though only the even indices are read here. Both fields are public, so every reference outside this class has to change with them. That includes the CGameSys conflict loop, and probably other callers I still need to search for. The project compiling is the real check. A sensible test pins that cue with an empty config still maps Cancel to Escape and Pause to P in their slots, and that cug writes those names back unchanged.